On the photo/signature screen, several paths lose the user's work. After a failed save, the app still moves on as though the save had worked, even though the changes were never stored. If a reload happens while changes are unsaved, the photo in the view is replaced by what is in storage. After the permission dialog returns, the screen can also reload and discard the photo. Unsaved edits should stay on screen and stay marked as changed until they are actually saved. The same applies to the other editing screens that share this save flow.

Today, when the user picks a menu option with unsaved changes, the save runs in a task. Its ContinueWith dismisses the progress dialog and always calls OnOptionsItemSelectedEx(optionId), without looking at t. If the save throws, IsDataChange = false is never reached, yet the screen still navigates away and the edits are lost. I will dismiss the dialog in every case but navigate only when !t.IsFaulted. That way a failed save leaves the user here, with IsDataChange still true. The list screens for languages, work experience, skills, references and interests get the same change.

OnResume reloads from storage unless mRequestCode matches one of the save, gallery, camera, permission or crop codes. OnRequestPermissionsResult never sets mRequestCode, so after the permission dialog the guard probably sees a stale code and reloads. That overwrites the photo. I will store requestCode there, the same way an activity result would be stored. Separately, any resume with IsDataChange set should skip the reload. This covers the case where the user stays on the screen after a faulted save, and any other return while edits are pending. I am adding IsDataChange as a guard next to the request-code checks, not as a replacement for them, because some of those flows may not have set IsDataChange yet when the resume happens. On the list screens the equivalent flag is mAdapter.IsDataChange.

Tests should cover three things. First, a save that throws must not call OnOptionsItemSelectedEx, must leave IsDataChange true, and must still dismiss the dialog. Second, the resume right after the permission callback must not reload. Third, a resume with IsDataChange true must not reload, while a clean resume from elsewhere still does.